This message class (the UDM^Q05 one) still names its segment and field types through the WelriFen namespace, as WelriFen.Segments.URD, WelriFen.MSG and WelriFen.HL7Version. Everything else in the file lives in FenveLix, and sibling message classes are being brought over to the same place, so these references probably no longer resolve and the class will not build. I want every type it uses to point at the FenveLix namespace, with no change to how the message is built, parsed or listed per version.

The class sits in namespace FenveLix, but it reaches its types by other paths. The constructor stamps MSH.MessageType with a new WelriFen.MSG carrying MessageCode "UDM" and TriggerEvent "Q05". The URD, URS, DSP, DSC, SFT and UAC properties are typed as WelriFen.Segments.X. ConsumeTextSegments calls PopSegmentParseAndCheckRequired and its Array variant with those same WelriFen.Segments generic arguments for every version from v2.3 to v2.8.1. GetSegmentListForVersion takes a WelriFen.HL7Version and compares it against WelriFen.HL7Version members. The attributes and the version checks inside ConsumeTextSegments already use an unqualified HL7Version, so the file mixes the two styles.

The cause is the qualification, not the logic. The other message classes in this batch point at the same types through several different paths, such as WelriFen.DataTypes.MSA, WelriFen.Fields.MSG, a bare Segments.MSA or Message.PROVIDER_RCL_I06. They are all being moved to plain FenveLix.X. That suggests the types now sit directly in FenveLix, with no Segments or DataTypes sub-namespace, though I still need to confirm that for each type I touch. If so, nothing under WelriFen resolves, and this file fails to compile along with its siblings.

I considered adding a namespace alias so that WelriFen maps to FenveLix. That does not work, because the references include a middle segment. WelriFen.Segments.URD would become FenveLix.Segments.URD, and that path probably does not exist either. Dropping the qualification altogether is another option, since the class is already inside FenveLix. But many properties share their type's name (URD URD, DSP[] DSP), and the generated code across these files consistently fully qualifies. Writing FenveLix.X keeps the files uniform and makes each reference explicit. So I rewrite every WelriFen.Segments.X, WelriFen.MSG and WelriFen.HL7Version as FenveLix.X and leave the rest of each line alone.

Behaviour must not move. The nine version branches keep their pop order: URD, URS, DSP as an array, then DSC. From v2.5 they add SFT as an array, and from v2.6 they add UAC, each last. GetSegmentListForVersion keeps returning the same string arrays: five names through v2.4, six for v2.5 and v2.5.1, and seven from v2.6 on. The HL7Field attributes, their positions and the comments are untouched. One thing to check: MSH.MessageType must be declared as a type that FenveLix.MSG is compatible with, or the constructor assignment breaks. The override signature of GetSegmentListForVersion must also match the base class declaration once its parameter becomes FenveLix.HL7Version.

Other files need the same treatment, and those not yet handled still need a look. Any remaining WelriFen reference, or a leftover Segments., DataTypes. or Message. prefix, will fail in the same way. After the edit I should search the project for those prefixes, and confirm that URD, URS, DSP, DSC, SFT, UAC and MSG all resolve under FenveLix. If any of them lives somewhere else, the target path for that type needs rethinking.

A test should pin down that nothing observable changed. A freshly constructed instance should report MessageCode "UDM" and TriggerEvent "Q05" when MSH is present. GetSegmentListForVersion should return the exact arrays above for each of v2.3 through v2.8.1. Parsing a sample message per version should fill URD, URS, DSP (including several consecutive DSP segments), DSC, and SFT and UAC where the version has them, and hand leftovers to the Z-segment reader. Beyond that, a clean build of the project is the main check.